Entering a receipt-wide Disc % (for example 10, then Enter) records the percent on every line, but the line prices do not drop. Typing a percent in a single line's Disc % cell does lower the price. The global discount should reprice each line the same way, so totals reflect the discount.

When the Disc % cell of one line is edited, this handler first checks the value. If it is negative or over 100, it warns and resets the percent to 0. It then sets Price to OrigPrice times (100 − DiscPerc) / 100, rounded to two places, and recomputes the extended price. That formula lives only here. The global discount path calls Set_DiscPerc on each line and never recomputes the price. Its later MinPrice check, which restores the original price when the discounted price falls below a positive MinPrice, probably compares against a price that was never lowered.

I'd rather not copy the formula into that loop. Instead I'll move it into cReceiptDetail as PriceFromDiscPerc, next to ComputeExtPrice, and call it from both places. This handler stays the same apart from calling the helper. The global path calls it right after Set_DiscPerc and before the MinPrice check. A 0% discount must give back the original price. A test should drive the grid with 150 (refused), 20 and 0 and read the displayed Price and ExtPrice. It should also apply a global 10% and check the totals and each line's price.